The SQL tests are slow and fragile when run under Mono. The negative connection test for a closed local port waits too long. The settings-dialog test asserts that the error text contains "SNI", which only holds for the Windows SQL client. Under Mono the message is different and the connection attempt can hang. I want these tests to fail fast and pass on both runtimes. They should still check that a bad server is rejected and that the entered settings are saved to config and to the connection string.

Right now the login test builds an SQL object against "localhost,1" and calls ConnectionTest(2). It then expects false and a SqlException in LastException. The dialog test types "localhost,1" into txtServer. It expects exactly one message box containing "SNI", and then checks the stored server, database, encrypted password and SQL_ConnectString. "localhost" can resolve to several addresses, so a client may try more than one, and each try costs time. "SNI" is a term specific to the native Windows client, so that assertion fails under Mono.

For the direct test I use "127.0.0.1,1" with a timeout of 1. A single loopback address on a closed port should be refused quickly, and the exception type check still holds. For the dialog I need a failure that is immediate, not one that waits for a timeout. A named pipe server such as "np:nopipe" should be rejected by Mono straight away. That keeps the UI thread free. It matters more now that every window shares one STA thread and tests no longer run in parallel.

Since the message wording differs by runtime, I only assert that the single text is non-empty. The config assertions have to follow the new server value. Both global.sql_connection.server and the expected connect string must become "np:nopipe", while database, user and password stay as they are. The test should still pin down the prefilled "oldserver", the single error shown, and that the password is stored encrypted rather than in plain text.